Two problems to fix. Password-protected archives use the weak legacy zip encryption instead of strong AES, so the test should confirm entries come out WinZip AES-256. MIME detection on a short WAV file, or on a file another reader has open, should return "unknown/unknown" rather than failing or reading garbage.

When a password is given, the archiver sets Encryption to 0 with PasswordProtect, so entries get the old PKZIP scheme. I'll switch to AES with a 256-bit key. In the test I'll assert that "a.eml" reports EncryptionAlgorithm.WinZipAes256, alongside the existing checks that extraction without a password throws and that "secret" still works.

GetMimeFromFile opens the file with FileMode.Open and default access. That probably asks for read-write, which conflicts with another open handle. It also always passes 256 to FindMimeFromData even when fewer bytes were read, and marshals the out pointer as a uint, which breaks on 64-bit. I'll open read-only, resize the buffer to the file's length, pass buffer.Length, use IntPtr, and return "unknown/unknown" on a nonzero HRESULT. The test will open the 4-byte RIFF file with File.OpenRead and call detection again inside that scope, expecting "unknown/unknown" both times. The missing-file FileNotFoundException check stays.